Renaming a freshly created document from the editor doesn't produce a usable copy. The new file isn't written into its own new folder, and the list row points at a hard-coded "Alrerix Office/" location rather than where the renamed document actually lives. Renaming should leave the original in place and put the renamed copy in its own folder. The new list entry should point at that copy.

When the target folder newFileFullDirPath doesn't exist, the rename path enumerates the old folder's subdirectories with Directory.GetDirectories and copies content across. It never creates newFileFullDirPath itself first, so copying a top-level file into it probably fails for a brand-new document. Afterwards AddFileToList builds its paths from dravOfficeManager.strOfficeMainDirPath plus "Alrerix Office/" plus newName + "_ALL/". That can disagree with newFileFullDirPath, the folder the copy targets.

I'll create the directory as soon as I know it's missing, before the subdirectory loop. I'll also pass newFileFullDirPath + newName + strExt and newFileFullDirPath straight to AddFileToList, so there's one source of truth for the location. The copied row keeps the old creation-date and size text. A test should create "Alpha", rename it to "Beta", and assert three things: both files exist, and newFile.strFullFilePath resolves to Beta's document path.